Several things go wrong when reports are opened in the designer window. Command-line arguments that contain non-ASCII characters can arrive cut short when they are passed to a copy that is already running. A failed load can leave the forced data provider in place for later reports. Closing a window and then cancelling the prompt leaves that window unfindable by later copies. Printing from the file explorer opens a preview instead of printing. These should all behave correctly, so that handing off, loading, closing and printing stay reliable across windows and repeated use.

When a second copy starts, SendMessageToRunning packs the joined arguments into a COPYDATASTRUCT, but it sets cbData to strArgs.Length, which counts characters. The buffer holds ANSI text, and WM_COPYDATA copies exactly cbData bytes into the receiving process. Under a multibyte code page that is fewer bytes than the text needs, so the tail of the payload and its terminator are lost. I will set cbData to Encoding.Default.GetByteCount(strArgs). On the receiving side, PtrToStringAnsi followed by Substring(0, cbData) depends on a terminator and mixes bytes with characters, and it would throw once cbData is a byte count. Reading exactly cbData bytes with the length overload of PtrToStringAnsi matches what the sender now promises.

In the report-loading path, the code attaches designSurface_LoadAbort from the current form to formToShow's surface. An abort in a new window therefore closes the wrong window's report, and each load adds another subscription. I will detach and then attach formToShow.designSurface_LoadAbort, so each window has exactly one handler and that handler is its own. In the same block, dotNetBarManager.Items[Commands.WindowClose] is enabled on this form's manager, not on the window being shown, so it should be formToShow.dotNetBarManager.

OverrideDataProviderInstance is cleared only after InvokeCommand returns normally. If Import or Open throws, for example on a missing file, the forced provider stays set and leaks into every later report. Moving the reset into a finally block covers the success path, the OperationCanceledException path and any exception that is thrown on. A test should run a -L switch together with an -F switch that names a missing file, expect FileNotFoundException, and then check that the override is null.

Win32.RemoveProp is called in OnClosing right after SaveSettings(true) and before base.OnClosing(e). As I read it, handlers that can still cancel the close run there, so a cancelled close leaves the window without its property and GetRunningInstance can no longer find it. OnClosed runs only once the close is final, so the removal belongs there, and the comment in Form_Load should name OnClosed. A test can close the form, answer Cancel at the prompt, and check that GetProp still returns the handle. That adds one more dialog to the existing count in that test.

The explorer's Print action calls Commands.Preview, which is plainly wrong, and it should call Commands.Print. The print routine reuses this window for the report in some cases, then closes `form` after printing unless it is already disposed. When `form` is this window, the routine would close the main window itself, so the close should happen only when form != this. The test should check that the printed page file exists after an explorer print, that the surface is not in preview, and that this form is still the only tracked window.

One small leak remains. In the settings-restore block, the key used before EnsureVisible is probably a registry key that is never closed, so I will close it there. The related Sage.Utils.Folders.GetSageDesktopFolder(folder) change, which returns an empty string when the base folder can't be created instead of creating a relative directory, is a separate fix in another file.